The feed parsers in TaltaVan.Spider and Lanralin.Core.K300 still depend on the CoreObjects library for a few record, price and asset-type names. We want to drop that dependency, with TaltaVan.Types supplying every name they use while existing values and parsing stay unchanged.

Today the shared types file has a record-position enum with LastRecord, SingleRecord and AllOtherRecords, and a PriceCode enum ending at ClosingPrice. It has nothing for the type of a derivative's underlying asset. The parsers probably take those remaining names from CoreObjects, and that is why they still import it. To remove the import I need the same names here. I'll give the last record of the trading day's list an alias equal to LastRecord, not a new member, so existing comparisons and stored values stay the same. One edge case: with two names on one value, ToString can return either name, so nothing should rely on the string form. ContinuousTrading goes at the end of PriceCode so the other members keep their numbers. TASEPriceCode maps no feed letter to it.

For the underlying asset I'll add two enums with explicit values. The first covers index (1) and currency (2), whose codes the provider looks up in its tables. The second covers interbank FX pair (3) and FX cash (4), where the asset id is itself the security code. The security-type codes for FAMessage also need a home in the Spider namespace. A test should pin the numeric values, check that the alias equals LastRecord, and confirm the earlier PriceCode members keep their values. Every file that drops the CoreObjects import still needs a look to make sure it compiles.